Several identifiers in the level editor and game controllers misspell "trial" as "trail" or use misleading names, such as a chapter check whose parameter is called levelIndex and a left-character percentage called bluePercentage. These names mislead readers. They should say what they mean, with no change in behaviour.

In LevelEditorController, the method that ends an editor trial is called StopTrail. It calls menuController.SetTrailMode(false), and the code that starts a trial calls SetTrailMode(true). The doc comment and the bool parameter isTrial both say "trial", so "Trail" is just a typo. Because these are public methods, I can't rename one side alone. StopTrial has to be renamed together with its caller in InGameController_LevelEditor, and SetTrialMode together with its definition in LevelEditorMenuController. Any serialized UnityEvent or button binding that points at the old names by string would silently break, so I still need to check the scenes and prefabs for such bindings.

I'll do the related naming fixes in the same pass. In LevelController.HasChapter, the parameter becomes chapterIndex, which also makes the comment explaining the mismatch unnecessary. In InGameController, bluePercentage becomes leftPercentage. None of this touches any logic. The existing NaN case when both footprint counts are zero stays exactly as it is. A compile check plus starting and stopping one editor trial should be enough to confirm the canvas still toggles.